When a ChildBoard is reused, a slot that once showed an unknown child stays unselectable. This happens even after it is filled with a known child. Boards that show a real child should accept taps on their toggle again, whatever they displayed before.

The setup method takes the child from _mix.Finisheds[0] and sets IsUnKnow to false. Then, on the path that shows the "UI_Icon_Unknow" icon, zero stars and hidden name, type and owner, it sets myToggle.enabled to false. No other path in the method sets it to true again. So a board that was once set up as unknown keeps a disabled toggle when it is set up again for a known child. That most likely happens because boards are pooled or reused in a list.

My fix is to re-enable the toggle near the start of the method, right after IsUnKnow is reset. The unknown path can then still turn it off later in the same call. This is simpler than adding an else branch to every non-unknown path. I guard with a null check on myToggle, since this early spot runs for every board, while the unknown path used it without a check. I also update the comment on the disable line to say where it is turned back on. A test should set up one board first as unknown, then as known, and check that myToggle.enabled is true. It should also check that the toggle stays disabled for the unknown case.